Several gameplay identifiers are misspelled: the collision handler calls `Triggervent`, the shield flag is `JoyEvent.UseSheild`, and there are also `SheildEvent`, `InstantiateGoldAndManget` and `LoadExpenseMoneny`. Readers find these hard to follow and easy to mistype. Please correct the spellings everywhere without changing any behavior.

In this collider script, an "AI"-tagged trigger with no active shield calls `ImpactEvent.m_impactevent.Triggervent`. It passes true when the other body's rigidbody mass is exactly 100 and false for any other mass. A collision with "obstacleArea" calls it with false. The names `Triggervent` and `UseSheild` are typos. The plan is to rename the method to `TriggerEvent` and the static flag to `UseShield`, and to fix the comment that mentions the old name. Adding correctly spelled aliases would leave two names for each thing, so a straight rename is cleaner.

This file is not the only place that must change. The declarations in `ImpactEvent` and `JoyEvent` need the new names, and every caller must follow: `UIHUD`, `RoadBoth`, the race scene reset and the tests. The same sweep covers `ShieldEvent`, `InstantiateGoldAndMagnet` and `LoadExpenseMoney`. Scene wiring and serialized references probably need a check too. The tests should still show unchanged behavior: the shield blocks AI damage and expires on its timer, and a crash ends or damages the run exactly as before.